Orders opened by a parcel or tracking number instead of the panel's numeric order number break in several scanner screens. Assigning serial numbers, uploading verification or packing photos and browsing them all fail as a connection error, and the verification and serial-number prints go out under the typed text instead of the order. The serial-number screen also gets its check backwards: it refuses orders whose products all need serials and lets through orders where none do. In the photo carousel, the first photo stays blank until the user swipes. All of this should work for orders opened by parcel number, and the end-to-end tests should cover it.

Today the order screens carry two identifiers. One is the text the user typed or scanned (`OrderId`/`OrderIdSend`). The other is the order number the backend returns, which the helper keeps as `DocumentNr`. Several places use the typed text where they need the order number. In the serial-number assignment, `order_number = int.Parse(this.OrderIdSend)` throws on something like "GLS-1010", and the comment admits this ends in the connection-error branch. `GetPhotoProc` parses `OrderId` the same way, and both photo uploads pass `OrderId` into `SendProductsPackagePictureToDocumentsApi`, which also does an `int.Parse`. The `verify_order` and `set_all_serial_number` prints are keyed on the typed text.

The fix is to use `Helper.DocumentNr` wherever the panel's order number is meant. I will not try to make the parsing more lenient or strip prefixes from the typed text, because a parcel number does not contain the order number in any reliable form. The backend has already resolved it, so its answer is what we should use. `GetPhotoProc` lives in a shared base, so I will give it an `orderNr` parameter and have the verify and pack view models pass `Helper.DocumentNr`. That avoids reaching into a helper the base may not own. The photo file name can keep the typed `OrderId`, since it is only a label. The comment in the upload helper should then say its callers pass `DocumentNr`.

There is a separate bug in the product check of the serial-number screen. The condition `!products.Where(x => x.serial_number_config != required).Any()` refuses the order exactly when every product requires a serial. That is inverted. It should refuse when no product requires one, so I will flip `!=` to `==`. A null product list still refuses.

The carousel opens at position 0, and it seems no PositionSelected event fires then, so the first photo only loads after a swipe. I will add an `AppearingCommand` on `ImageCarouselViewModelCached` that runs the same `PositionSelectedProc` a swipe runs. The popup page probably needs to invoke it when it appears, and I still need to check the binding there.

The tests should pin each of these down against the fake store. For serial assignment, opening order "1001" should show the `LabelProductsEmpty("1001")` error, since it presumably has no serial-required products. Opening "GLS-1010", scanning product 5901234120098 and entering "SN-1010-A" should store that serial on order 1010's single line. It should also record a print job with objectNumber "1010" and action `set_all_serial_number`.

The photo test currently opens "1009" by number. I will switch it to "TRACK1006", so both uploads must land under `OrderSn == 1006`, and the deletion logic follows the same id. Finishing the verification (count 5 of product 5901234120142) should produce a `verify_order` print with objectNumber "1006". In the carousel, before any swipe, I will wait for `ImageList[0].IsLoaded`, which covers the appearing load. The existing swipe to position 1 then still checks the second photo's name against the store before deleting it.